On devices whose system locale uses a comma as the decimal separator, master data with fractional values loads wrong or fails to load. Examples are series unit positions, stage timings and ability rates. Numbers in the master JSON should parse the same way on every device, whatever the region setting.

In SeriesData, each unit's "pos" field becomes a JSONObject, and its two elements go through float.Parse with no format provider. That call uses the current thread culture. Under a locale like German or French, a value such as "1.5" is either rejected with a FormatException or read with the dot taken as a group separator, giving a wildly wrong number. The master data is written with a dot decimal, so the parse should always use CultureInfo.InvariantCulture. I prefer passing the provider at each call to changing the thread's global culture, because a global change would also affect UI formatting elsewhere.

The int.Parse calls can stay as they are, since the integer fields carry no separators. The same pattern exists in AttackCorrectionData, StageData, AbilityData and StageMapData, so I'll fix those too. Other master data classes probably need a look for bare float.Parse. A test should run under a comma-decimal culture and check that a position like 1.5, -2.25 parses exactly.